While the club scene is open, the server's answers about club occupation (the occupation overview, the detail of one occupation, and the answer to registering for one) are not handled by the club scene. They go to the generic global handling like any unknown message, so the occupation screen on top of the club scene never refreshes. The club's occupation data and the screen should update as each answer arrives, the same way search, member list, attendance and donation answers already do. A failed registration should also reach the screen, so the user learns what went wrong.

Today the club scene's receive switch covers search, creation, member list, attendance, money donation and the join-finished event. Any other protocol type falls to the default branch, which passes it to GlobalProtocol.OnRecvMessage. The three occupation answers therefore never reach the club scene's handling, and the ClubOccupyMainScene sub-scene gets no call to redraw. I need to check what GlobalProtocol does with them, but it does not know which sub-scene is on top, so it cannot refresh the occupation screen.

I am following the pattern the file already uses: a case per protocol type, and a small handler per answer. Each handler lets GProtocol parse the packet and update the club manager, then looks up the top sub-scene with Top<ClubOccupyMainScene>() and refreshes it if that screen is the one showing. Parsing stays in GProtocol, so the same update still happens when some other screen is on top. The occupation-info enum member is spelled A_CLUB_OCCUPY_INTO. That spelling is unclear, but the switch has to use the enum's real name, and I name my handler after what the answer is. I also bring the class summary up to date so it lists occupation.

The handlers differ on failure. For the info answer I refresh unconditionally, as the donation and list handlers appear to do. For the detail answer GProtocol returns a Result and hands back the occupation through an out parameter. I call RefreshFields only when result.isOK, because a failed answer may leave that value unfilled. For registration the screen needs the result in every case, so OnRegistResult gets it whether it is OK or not. The OccupyRegistInfo it returns has no use here yet. The GProtocol methods, ClubOccupyMainScene.Refresh, RefreshFields and OnRegistResult still need a look to confirm they exist with these signatures.

A test should drive the club scene with the occupation screen on top and feed each answer. It should check that the club manager's occupation data changes and the screen refreshes. It should check that a failed detail answer leaves the screen's fields as they were, and that a failed registration still reaches OnRegistResult. With a different sub-scene on top, the data should update and nothing should throw.